The state report classes compute the calendar quarter of the report end date with a bare, unqualified `Quarter` call, and some of them use bare quarter-month helpers too. That leaves it unclear which shared routine is meant and ties these reports to whatever `Quarter` happens to resolve to in scope. The quarter should come from the project's general utility class, everywhere it is used. Setting keys, due dates and printed period values must stay exactly as they are today.

In this class, `go_RpController.DateEnd` feeds an unqualified `Quarter` in four places. It builds the "Qtr N " prefix for settings keys read from the "TX_<state>_StateUI" section, and it passes the quarter number to `cGenB.DueDateOfQuarter`, which is already qualified. On two form layouts it also prints `Quarter(...) + 1` followed by "06" as the period text. So within a single expression the code mixes a qualified helper with a bare one. I want every quarter call to name its owner, `cGen.Quarter`, so it is explicit which routine is used. That way no other `Quarter` in scope, whether an imported or legacy one, can take its place. I am changing the call sites rather than adding a local wrapper or an `Imports` alias. A wrapper would hide the same ambiguity, and the other report classes need the same edit. Those include the HI, KY and OR schedule generators, frmMMProcess, the other part of this partial class, and the withholding report, where `FirstMonthOfQuarter` and `LastMonthOfQuarter` become `cGenB` calls.

The change only holds if `cGen.Quarter` returns the same integer for a date as the call it replaces. If it does, keys like "Qtr 2 Due Date" still match what is stored, and the printed "N06" values are unchanged. I still need to check its return type. The `+ 1` followed by `CStr` depends on it being numeric, not a string. A test should take end dates in each quarter, including boundary days such as March 31 and April 1. For each one, it should assert the settings key prefix, the due date looked up, and the printed period string.